Two monster bugs need fixing. First, once the player wins one grate-zombie tap fight, the pick-button tap counts carry over, so the next grate zombie can be beaten without tapping at all. Each fight should need fresh taps. Second, after a monster is teleported (on reset, when it closes in to attack, and so on), its nav agent stays frozen. It never walks or follows the player again, even when it gets a new destination. Teleported monsters should move normally again, and Granny should start following again when the player comes back within range.

In the grate-zombie attack handlers (ZombieReshetkaT3_3 and ZombieThreeLast here, and T3_1 and T3_2 elsewhere), the fight ends once TimerAttack passes 100. The player wins if VariblesParking.PickLeft and PickRight are both above 1 and ElectrKey4all is false. Otherwise ResetT runs. Nothing clears those counters afterwards. They are shared statics, so a win leaves them high and the next zombie's check passes with no taps. ElectroshokerClick sets them to 1000, which makes the carry-over worse. I will zero both counters right after the decision, on both outcomes. Zeroing only on a win would also work today, but clearing them every time keeps each fight independent whatever ResetT does. This has to go into all four grate classes.

TeleporteT sets navMeshAgent.isStopped to true, resets the path, warps, and then calls SetDestination. isStopped is never set back to false, so the agent keeps its new destination but never moves. The same pattern appears in ZombieUpThree1/2, the Girl, Larry, mrwho, Henry and Hunter666Two scripts, and in Granny. I will set isStopped back to false after the Warp and before SetDestination. Dropping the initial isStopped = true instead would leave the agent unstopped through ResetPath and Warp. Granny's follow branch also needs isStopped = false before its SetDestination, because something else probably stops her when she falls behind. That needs a look. Henry's comment says warping onto its own spot stops the agent. That will no longer be true, so the comment should only say the path is cleared.

The tests should pin three things down. A second grate zombie kills the player when no new taps are made. Henry moves more than 2 units within a second of a kill reset. Granny, once left behind, follows again when the player comes within range.